Code that uses the product view data adapter has to depend on the concrete class to reach its filtered fill, paged fill and record count. That makes it hard to swap in a fake adapter for tests. The other view adapters (company, contact, employee, product search) are getting a matching contract. Product view should get one too, so callers can work against an abstraction.

Today ProductViewDataAdapter offers a typed Fill, a FillPage and a GetRecordCount. Each takes a PLU code, an EAN barcode as Long, a description, an accounting code, an inactive flag and a product type. FillPage also takes startRow and maxRows. Callers can only reach these through the class itself. I will declare a public interface next to the class that inherits IDataAdapter and lists those three members, following the pattern used for the sibling adapters. I prefer this to a shared base class because each adapter's filter parameters differ. Declaring a typed Fill in the derived interface would hide the inherited IDataAdapter.Fill(DataSet). So I mark both with Overloads and restate Fill(ByVal dataSet As DataSet) to keep it reachable.

Parameter order has to match the class exactly. Here the EAN barcode comes before the description, which differs from ProductSearchView2. The class still needs an Implements clause and matching Implements on each member, and I need to check those. A test should cast an adapter to the interface and confirm that Fill, FillPage and GetRecordCount give the same results as calling the class directly.